In the Setup45 wizard's completion step, the boolean that records whether every supported feature flag is set is named `count`. That name suggests a number and misleads anyone reading the warning and continue logic. The variable should be renamed so the condition reads as what it actually checks, with no change in behaviour.

The code resizes `flagArray` to `number` and computes `flagArray.All(i => i == true)` into a bool called `count`. When it is false, the wizard shows the "not complete setting" warning with Yes/No buttons. It moves on when either the flag is true or the user picks Yes. The existing comment already points out that `All` on an empty array returns true, so with no supported feature the warning is skipped. The logic is correct; only the name is wrong. "count" reads like a tally, and a condition like `count || result == DialogResult.Yes` looks odd. I'm renaming it `isAllSet`, which matches the boolean prefix style and says what `All` tests.

This is a purely local rename. Every use of the variable sits in this method: the declaration, the negated check before `DisplayMessage`, and the combined continue condition. Nothing outside depends on it. I'm leaving the comments, the initial `DialogResult.Yes`, and the empty-array behaviour alone. Existing tests of the completion step, if any exist, should still pass unchanged. They should cover three cases: all flags set, a partial set that shows the warning, and an empty array that skips it.